In the match scenes, two things come out wrong. A level-up is announced with the plain event text, which carries no words, so nothing readable says "LEVEL UP!". The end-of-match results popup also builds its medal area as a bare node with a ScrollRect that has no viewport or content. Medal rows cannot be laid out and scrolled properly there, so the results may never count the earned medals' XP up to the profile.

Right now the EventTextManager gets the same Prefabs.eventText for damageText, damageAbilityText and levelUpText. That prefab is just a Text with no content, and the game probably sets no words of its own for a level up, so the announcement comes up empty. I'll give levelUpText its own prefab whose Text already reads "LEVEL UP!". That keeps eventText unchanged for the damage texts, which fill in their own numbers. The prefab needs a new static field and registration in Prefabs.

In the results popup, medalParent is a UINode carrying a ScrollRect, and I add ScrollRectEnsureVisible to it through Prefabs.Elements. That ScrollRect has no viewport and no content, so there is nothing proper to scroll or center. The menu scene already has a List helper that builds a vertical ScrollRect with Viewport and Content children. I'll move that helper into SceneKit so both scenes share it, instead of writing a second copy here. medalParent then becomes the list's content, medalScroll the list itself, and ScrollRectEnsureVisible goes straight on the list's GameObject, where its Awake probably finds the ScrollRect it needs.

For tests, the level-up check should look for the "LevelUpText(Clone)" whose text is "LEVEL UP!", not for a generic EventText. The medal test should run on to the results screen and press continue. It should check that the rows under medalParent match the medals earned, that every row ends fully visible, and that the XP and level texts match the profile stats. It should press the level-up continue button if it appears, then exit back to the menu.